The report configuration page is out of step with the report definition model that the AlriTec report generator now provides. The definitions table filters its rows, and fills its columns, by fields that the model no longer offers in that form. The generator tree also guesses which file belongs to a node by looking for a name that ends in "Mapping", so it can show the wrong file or none.

The page should list every definition with its cell number, description, text, and its KD and FX codes. Each tree node should show the title and file name of the file that belongs to that node.

Right now the page imports AlriTec.ReportGenerator as a namespace. In the generator tree, each node's mapping info comes from the entries in kb that share the generator id (kj.Id). From those entries' Reports it takes the first one whose File ends with "Mapping", ignoring case. The node then shows that report's ReportJson and File. The definitions table only shows rows whose reportGeneratorCategory is blank. Its columns show reportGeneratorCategory, reportGeneratorDescription, template, fileMapping and fileGenerated. The model the generator hands out now describes a cell differently: CELL, Description, TXT, six KD codes and six FX codes. The new layout component reads FX4 as the line, FX5 as the column and KD3 as the part. So the page reads fields the model no longer offers in that form.

The definition types now look like they are nested inside a ReportGenerator type, so I switch the import to a static using, the way the new partial files already do. That turns ReportGenerator itself into a type name, and this page probably uses that name for its own text type. To keep those references pointing where they should, I add an alias that maps ReportGenerator to ReportGeneratorText in the Pages namespace. Renaming every use would also work, but the alias is smaller and keeps the rest of the file untouched. I still need to check that nothing in this file meant the AlriTec type when it wrote the bare name.

For the tree, the suffix match on a file name is fragile. A generator with several files would always get the first match, whichever node was clicked. I select from the entries' Files instead and pick the one whose Id equals the node's gi.NodeId. The node then shows that file's Title and FileName. The click handler keeps passing mappingInfo to OnEditItemAsync, so editing opens the file that belongs to the node. When there is no match, mappingInfo stays null, the two spans fall back to "-", and OnEditItemAsync still receives null as before. I still need to check that gi.NodeId and the file Id have comparable types.

The blank-category filter has no counterpart in the new model. Carrying it over under some other field would hide rows for no stated reason, so the table gets the whole reportDefinition list. The columns map to CELL, Description and TXT. The KD and FX codes go into one cell each, as KD1 to KD6 and FX1 to FX6 joined with a single space. One edge case: string.Join turns a null into an empty string but still inserts the separators. A definition with missing codes therefore shows stray spaces, not gaps that collapse. That is acceptable for a read-only grid. CELL does not look like a string, since the layout component calls ToString on it, and AddContent takes an object as well as a string. I keep the existing sequence numbers so the diffing in the render tree does not change.

Other places in the project still need a look: the header labels above these columns, any sorting or filtering bound to the old field names, and the code that saves definitions or mappings. Those probably still refer to the old fields and should be brought in line.

A test should render the table with definitions that would have been filtered out before and check that all of them appear. It should check the KD and FX cells for a fully filled row and for a row with null codes. For the tree it should check that a node shows the Title and FileName of the file whose Id matches its node id, not just any file of the same generator. It should also check that a node with no matching file shows "-" in both places.